In the code that reads DrawingML fill alpha and text body rotation, the Open XML attribute values are read through explicit casts to the generic simple-value base type. These casts are noisy and make the conditions hard to read. The wanted outcome is the same behaviour for alpha and rotation (including the -60000000 rotation sentinel and the UpRight check), expressed with plain property access.

Right now the alpha check casts `alphaElement.Val` to `OpenXmlSimpleValue<int>` only to ask `HasValue`. The body-properties check does the same for `UpRight`, cast to the bool form, and for `Rotation`, cast to the int form. It then casts `Rotation` again to compute degrees by dividing by 60000.0. `Val`, `UpRight` and `Rotation` are probably typed values (`Int32Value`, `BooleanValue`) that already derive from that base. If so, `HasValue` and `Value` are reachable directly, the cast is an identity upcast, and dropping it changes nothing at runtime. I should confirm against the SDK version the project builds with that these properties really are those types. I leave the `(int)alphaElement.Val` conversion alone, since it already relies on the implicit operator.

The logic has to stay exactly the same. Rotation applies only when `Vertical` is null or Horizontal, and `UpRight` is null, unset or not true. `Rotation` must also be present, have a value, and not equal -60000000. Null checks stay before `HasValue`, so short-circuiting still guards against null. Alpha is still divided by 100000.0, with 1.0 as the default. A test should cover four cases: alpha present and absent, rotation set with UpRight true and false, the -60000000 sentinel leaving rotation unset, and a negative rotation reaching the `rotation < 0.0` branch.